Importing a deck from the clipboard drops the sideboard. When the text has the dashed separator line that exports with a sideboard contain, everything after it is ignored, so sideboard cards are lost on a round trip. Those cards should be imported into the sideboard pile.

The clipboard import parser in the deckbuilder commands walks the text line by line, adding cards to currentPile. When a line fails the card pattern, it checks sideboardBreak, and if that matches while currentPile is still mainPile it simply breaks. So anything after the separator never gets parsed. Any other non-matching line logs a warning and sets Succeeded to false. The fix is to switch currentPile to sideboardPile and continue instead of breaking. Because the check still requires currentPile == mainPile, a second separator falls through to the warning path, which seems right.

In the round-trip test, I fake a sideboard export by appending the dashed line and the trimmed Verdict line to the exported text. Then I assert that GeneralPile keeps 3 Scouts and 2 Verdicts and that SideboardPile now holds 2 Verdicts. That shows the same card can appear in both piles without the counts merging.